The leaderboard card builder in GameParts stores its header in a local named `title_`. That name differs from the `title` parameter only by a trailing underscore, so the two are easy to misread and mix up. The local should get a clear, distinct name, and the card's behavior and look should stay the same. A stray unused keyboard alias in a related games view should also go.

In this GameParts method, the header bar is built by docking a chips panel to the right. It then builds a horizontal StackPanel with a trophy icon and the `title` text, and adds that panel to `bar`. The panel sits in a local called `title_`, right next to the string parameter `title`, which the line after the icon passes into `Ui.Text`. Only the underscore tells the two apart. A later edit could easily reach for the wrong one, or a reader could take the panel for the string.

I'll rename the local to `heading`, which says what it holds, and update its three uses: the two `Children.Add` calls and the add into `bar`. Renaming the parameter instead would break any call site that names it as an argument, so the local is the cheaper change. The icon, text, margins and order stay the same, so the rendered card should be identical, and a quick visual check is enough. In the other games view, the `Men` alias for Keyboard is probably unused, so I'll drop it and make sure the build stays clean.